Two user-facing behaviours have no automated tests. In the search settings panel, ticking "satisfy all conditions" must be stored in the object-type search setting so that the generated filter uses AND. The search-attribute dialog must refuse OK while the attribute box is empty and accept once an attribute is typed. I want regression tests for both so they cannot silently break.

The existing tests call ObjectPickerUtil.GetFilterQueryString directly and set isNeedAnd by hand. They prove the filter switches between the | and & forms, but not that the UI ever sets that flag. I want a test that goes through UCSearchSettings: load an ObjTypeSearchSetting for ObjectType.User with LoadSettings, tick the cbSatisfyConditions checkbox, and assert that isNeedAnd is true on the same setting object. I find the checkbox with Controls.Find and searchAllChildren set to true, because it may sit inside a nested container. The assertion runs after the control is disposed. That only holds if the control writes straight into the setting it was given, probably from a CheckedChanged handler, and not into a copy or only on save. If the test fails, that is the thing to check.

For FormSearchAttribute(true), I show the form first, because PerformClick probably does nothing on a hidden button. Then I click btnOK with tbAttribute empty and expect DialogResult not to be OK. After setting the text to "mail", a second click should give OK. I look up the controls with the Ldap.Find<T> helper, which the test file seems to assume exists. I still need to confirm it does and that it searches nested controls. Both tests need a System.Windows.Forms using, and the test project must reference WinForms.